The resource list item no longer lines up with the result model the resource manager returns. `ResProcessManager` and the sibling resource controls now work with the app's own `ProcessResult` and `ResultCode` from `YxFudao_PC.Model`. This control still checks for the old codes and pulls in namespaces it should not depend on. As a result it does not build against the rest of the resource code, and its success checks do not match what the manager reports.

The control should use the same result model as its siblings. Loading a document or courseware's detail, marking, deleting and opening should then succeed or fail as the manager reports. An unhandled resource type should come back as a plain failure.

Today this item control compares every `ProcessResult` from `ResProcessManager` against `ResultCode.Success`, and it seeds `excuteLoadDetail` with `ResultCode.ResInvalid`. Those names belong to the result types reached through the old `TalveLix` usings. The manager now builds its results from the app's model: it aliases `ProcessResult` to `YxFudao_PC.Model.ProcessResult` and checks `ResultCode.Sucess`. So every `Code` this control reads is typed by the app model. That enum spells success as `Sucess` and has `Fail`, so the old member names no longer resolve here.

I will swap the imports instead of aliasing or fully qualifying each use. I drop `TalveLix.Utils` and `YxFudao_PC.DrawBoard.Bjt` and bring in `YxFudao_PC.Model`, `YxFudao_PC.SynerelApi`, `YxFudao_PC.UtilityHelper` and `YxFudao_PC.View`. The sibling download/mark control takes the same set and the new student resource list takes all but `YxFudao_PC.View`, so the resource code reads one way. Aliasing only `ProcessResult`, as the manager does, would leave the `ResultCode` references unresolved.

`SysSettingBll`, `ToastShowControl` and `UIMessageDisptcher` are used unqualified in this file. They probably now resolve through `UtilityHelper` and `View`, but I still need to confirm that. I also need to confirm that nothing from the `DrawBoard.Bjt` namespace was still used here. Keeping `TalveLix.Models` while adding `YxFudao_PC.Model` risks ambiguity. The file already writes `TalveLix.Models.ResourceType` fully qualified, which helps, but I need to check that `ProcessResult` and `ResultCode` resolve only to the app model and do not clash.

The behavioural edge is the starting value of `excuteLoadDetail`. A resource type outside the handled branches returns that initial result unchanged. It is currently `ResInvalid`, and the app enum presumably has no such member, so it becomes `Fail`. That matches the sibling control, which also starts from `Fail` and shows "查看失败" for an unknown type. I will update the comment to say so. The cost is that a caller can no longer tell "unsupported type" apart from "load failed". I need to check whether any caller of this method branched on `ResInvalid`. If none did, the distinction was never used.

Everything else is a straight rename of `Success` to `Sucess`:
- the pdf and courseware branches of `excuteLoadDetail`;
- the mark and delete handlers, where the delete handler shows the toast and pushes `resDeleteStatus` only on success;
- the open path, where cached `AttachData` is turned into a success result.

The logic and the threading stay as they are. `refreshMarkStatus` still marshals itself onto the UI thread. Other files in the resource area need the same treatment, and the manager's `Video` change is not something this control reacts to directly.

A test should pin down the following:
- A resource with an unhandled type gives `Fail` from the detail load.
- A successful pdf or courseware detail load yields the parsed page list.
- A failing manager call does not trigger the success toast or the `resDeleteStatus` message.
- An item whose `AttachData` is already cached opens without calling the manager and is treated as `Sucess`.